The trace, totals, schedule and timescale readers reject valid input or crash on bad input. A reading of exactly 0, such as an idle core's, is reported as a format error. A trace whose first core is marked inactive with "_" fails. An island number with two digits is cut to its first digit. A timescale file that begins with a comment or a blank line cannot be read. A row wider than its header, or a row that comes before the header, should give a normal "Fail" result instead of throwing. All of these cases should be handled correctly.

The value checks in the trace and totals readers share one pattern. They call TryParse, ignore its return value, and then test whether the result equals 0. A failed parse leaves 0, so that test does catch bad text. It also catches a real "0" or "0.00", which is a normal reading for an idle core. The fix is to use the TryParse result itself as the error condition. Unparsable text still fails, and a zero reading is kept. I need to make this change everywhere the pattern appears, in both the float and double readers, not only in one of them.

Header detection looks at the text before any '#' and accepts it only if it starts with "C". A header such as "_1 C2", where the first core is inactive, is therefore parsed as a value row and fails. I will accept a leading "_" as a header as well, in each reader that has this check. I could have widened the header regex instead, but the line-kind decision sits in front of it. Extending that one condition is the smallest change.

Rows that do not fit the header are handled in two different ways, and both are wrong. One reader counts the core names but never compares that count with the row width. Another indexes tm[temps] with the column position, so a wider row, or a row before the header, throws on the index. For the first reader I will fail after the loop when the number of value series exceeds the number of core names, as long as nothing has failed already. For the second I will store a value only while temps is below cNumOfFunBlocks * cNumOfLayers and let the row fail through the usual path. Either way the caller gets a "Fail" result instead of an exception.

The schedule parser takes int.Parse(vals[0].Substring(1, 1)), so "I12" becomes island 1. Taking the whole substring after the leading letter fixes this. getTimeScale reads lines[0] from timescale.txt as it is. I will strip the text after '#', trim each line and drop empty lines first, which matches what the checker already skips, so "20:us # written by the scheduler" still parses.

The test should check each case. A "_1 C2" header with a "0.0" value passes in both the plain and FP ptrace checkers. A tab-separated totals row that starts with 0.0 passes in both checkPtotalSyntax overloads. A row wider than its header, and a row before the header, return "Fail" in the ptrace checkers and in the simple CP and CT checkers, without throwing. "I12,C3,V1 0 0 10 10" gives island 12. A timescale file with a comment line, a blank line and a trailing comment gives 20 us.